The report forms call SetDataGridViewColumns inconsistently. Some omit the third argument, and others pass it as a named argument, a DataTableColumnWithMode value, or casts of unrelated enums. All of them should request the same column setup mode, so report grids build their columns the same way.

In this form, SetDataGridViewColumns runs after dgvSearch.ListColumn is set to colsSet, and it passes DataTableColumnWithMode.ColumnWithDBAndGrid as the third argument. Across the report forms the same parameter gets very different values. Some calls leave it out, one passes queryMethod: 1, and others cast CaptionType.Text or AuthorityOper.QueryOper to int. So it is unclear which mode each form gets. The casts from unrelated enums also tie the meaning to whatever numeric value those enums happen to have.

I'll pass the literal 1 everywhere, this form included, so every report asks for mode 1 explicitly. I still need to check what ColumnWithDBAndGrid is numerically. If it isn't 1, this form's grid setup changes behaviour, and that needs a test. I'm also adding the ColumnType alias for EVMETOR.ExControls.ColumnControl at the top of the file, matching the other forms. Call order stays the same, so ListColumn is still assigned before the base call reads it. A test should check that the form's columns come out the same under mode 1.